When the POS is idle it times out and the user gets no warning beforehand. There is nothing on screen that shows how long is left before the timeout fires. For companies that use POS timeouts, the status bar should show a live countdown of the remaining idle time. It should disappear whenever the timeout is not running, so cashiers are not surprised when it logs them out.

Today PosTimeoutStart records _timeoutStart and sets _timeoutDuration from timerPosTimeout.Interval, which the designer sets to 300000 ms. It then starts that single timer, and PosTimeoutStop just stops it. Because that timer does not tick until the end of the idle period, nothing tracks the time in between and the user cannot see it. I'll add a second WinForms timer, timerPosCountdown, with a 1000 ms interval. Its tick handler can compute the remaining time from _timeoutStart and _timeoutDuration and write it into a new status-bar item, barTimeoutCountdown, linked into bar3 next to the existing items. This is better than shortening the main timer and counting its ticks, because the timeout logic stays as it is and the display is derived from values the code already stores.

On start, I show the item only when GlobalPM.Instance.CompanyInfo?.UsePosTimeout is true. A null CompanyInfo counts as false. On stop, I stop the countdown timer and hide the item, so a stopped timeout leaves no stale text behind. A restart has to reset the display, so the first tick after a restart should show close to the full interval. The handler should also clamp negative remaining time. Tests should check that the item's visibility follows the flag and the start/stop calls, and that the shown value counts down.